A wolf chasing the player gets stuck behind a low obstacle it could jump, such as a row of chests it can see over. It should leap over the blocker and keep up the pursuit rather than stall short of the player.

As things stand, a Predator leaps when its pursuit navmesh reaches the player and the normal navmesh does not; the existing test checks that case through the "pursuit navmesh reaches Player" log line. When a low, continuous obstacle such as a row of wooden chests sits between wolf and player, the wolf probably just stops at it, because no leap is triggered while it is blocked short of the target. I want a stuck condition: if the wolf is held up but can see over the obstacle toward the player, it leaps across and logs it with a "(stuck)" tag. I would tie this to the wolf actually being stalled, not fire a leap whenever the player is in sight, so it does not jump needlessly.

The test resets the game, places piece_chest_wood from x -4 to 4 along z 0, puts the player at 0 -5 and spawns a wolf at 0 25. It asserts Leaps goes above zero within 30 seconds and that the log matches "leaps N m across, N m up toward Player (stuck)", which pins down both the leap and its cause.